The RTD servers keep their quote data in a static Hashtable. A background refresh writes into it while Excel calls add and remove symbols. These can overlap, and that can corrupt the table. A late refresh can also bring back a symbol that was already unsubscribed. Updates and subscription changes must not interfere, and results for unsubscribed symbols must be ignored.

Today ConnectData checks _data.ContainsKey and _data.Count, then adds the symbol to qi and to the table. DisconnectData counts the remaining topics for the quote and, if none are left, removes it from qi, and probably from _data as well. OnUpdate runs from the refresh path on a thread-pool timer. It copies every non-null entry straight into _data. Nothing coordinates these callers, so a Hashtable write can collide with reads or other writes. OnUpdate also writes by key, which means a fetch that finishes after DisconnectData can put a removed symbol back and keep it counted against the cap.

I'll guard each server's _data with its own private static lock object. The lock covers the subscribe check-and-insert in ConnectData, the unsubscribe branch in DisconnectData, and the whole loop in OnUpdate. OnUpdate will only overwrite keys that already exist. A simple lock fits because the critical sections are short. Hashtable.Synchronized would make single calls atomic but would leave the check-then-insert race in place. The same fix applies to all four RTD server classes. The cap differs between them (1000 in most, 2000 in one) and stays as it is. A test should check that a refresh arriving after disconnect does not bring the symbol back, and that null values still keep the old data.